The car table's mileage helpers fail because they still query the old KMStart/KMEnd columns in tblLogBook_Driver, which the schema now calls StartValue/EndValue. Car lookups and lists should also show the car's name rather than a generic display.

KMFromMovements sums KMEnd - KMStart over tblLogBook_Driver rows for the car. MaxKMFromMovements takes MAX(KMEnd). The logbook table now names those columns StartValue and EndValue, so both queries probably fail against the current schema. Related tables are getting the same kind of column rename; the assemblies queries, for example, now use ArticleId instead of IdAssemblyArticle. I only need to swap the column names inside the SQL. The parameterisation on IdCar and the CDouble conversion stay as they are, so an empty result still comes back through CDouble the same way as before. Other places that read these logbook columns still need a look.

Separately, this class has no ListDisplay override yet, so lists of cars don't pick a meaningful column. I'm overriding it to return "CarName1". A test should check three things: the sum of EndValue − StartValue per car, the maximum EndValue, and that the car list shows CarName1.